When a 330 transmitter's settings are read from the device, the sensor short-circuit indication always mirrors the sensor break indication. Whatever the device has for its short-circuit switch and value is ignored. A switched-off break setting also shows up as UpScale, though the defaults use DownScale. Break and short should each come from their own device settings, and a disabled switch should read as DownScale. Separately, the two-block send reports success on a stale reply when the second block gets no answer. It should wait for a real reply to the second block.

The read-back code in this file sets SensorBreak and SensorShort together, from SensorBreakSwitch and SensorBreakValue only. With the switch on, a value of 3550 or less gives DownScale for both, and every other value gives UpScale for both. The branch for 22000 or more and the final else end up the same. With the switch off, both are forced to UpScale. SensorSCSwitch and SensorSCValue are never read, so a device set up with break DownScale and short UpScale comes back in the UI as both DownScale. Writing that back would then change the device.

I'll leave the break branch's mapping as it is, but it will assign only SensorBreak. Short gets its own block on SensorSCSwitch and SensorSCValue with the same threshold: 3550 or less is DownScale, anything else is UpScale. I won't copy the separate 22000 branch there, because it gives the same result as the else. For either switch being off, I'll use DownScale so the read-back matches the defaults instead of the current UpScale. I still need to check that the write path encodes a disabled switch in a way that agrees with this, probably by turning DownScale into switch-on plus a low value. If it does not, a read–write round trip could change the device. The comment above the block also has to be rewritten so it no longer says the short-circuit settings are ignored.

In the send routine, the second telegram goes out while FormCommunication.AnswerFrom_9600_Port still holds the first block's reply. The while loop that waits for a non-empty answer therefore ends at once, and the old reply is checked again. Clearing that buffer just before OpenAndSendTo_RS232_9600Comport for sendetelegramm2 makes the loop wait for a real answer or run out its counter. I also need to check how the code after the loop treats a counter that reaches zero.

Tests should cover break and short set to opposite directions, both switches off reading DownScale, values of exactly 3550 and 3551, and a missing second reply being reported as a failure.